In the discount pager action, the list of paged Discount records is held in a variable called `disremissions`. The name is unclear and doesn't match the entity. It should read as a list of discounts so the code is easier to follow. Behavior must stay exactly the same.

The pager builds a predicate and sets `pager.total` from a count. It then loads one page of `Discount` rows, newest first, into a list named `disremissions`. From those rows it collects the distinct `feescale` ids and fetches the matching `FeeScale` records for `_wkey`. Finally it loops over the rows to format mode and quota. The name `disremissions` says nothing useful and doesn't match the `Discount` type. This is the same kind of cleanup happening in nearby controllers and models, which rename `page` to `pager`, `cio` to `withBalance`, and `my` to `discount`.

I'll rename it to `discounts` in all three places it is used: the query, the id projection, and the foreach. A rename here is purely local, so the query, ordering, paging and output stay as they are. I'll check that no other `discounts` variable in the same scope would collide. A test of the pager should show the same totals and rows as before.